When a bonus stamp pass ("Bonus Stempelpass") detail page opens and the linked business (Gelbe Seite entry) is not yet stored on the device, the app freezes until the business details have been downloaded. The page and the whole UI stop responding, and on slow connections this looks like a hang. The business should be looked up, and downloaded if missing, without blocking the user interface. Once that data is ready, the page should build its layout as it does today. Title, favourite state and layout stay the same.

Today the loader fetches the pass, computes isFavorit, and then hands everything to Device.BeginInvokeOnMainThread. Inside that callback it sets the page title. It then reads onr and onrgnr from the first entry of bonusStempelpass.gslist and queries SqlDatabase.gelbeseiteGet. If the record is missing or has Onr 0, it builds the key/value list and calls connection.getData<jsonGelbeSeiteListItem>(...).Result. After writing the result with gelbeseiteWrite and reading it back, it calls createLayout. Both branches end in createLayout, so the only difference between them is the network round trip.

The cause is plain. A .Result on an HTTP task inside the main-thread callback blocks the UI thread for the whole request. If getData's continuation needs the UI synchronization context, that wait could even deadlock. The SQL read is also main-thread work that does not need to be there.

My plan is to move the whole gsItemData lookup into the loader thread, before the BeginInvokeOnMainThread call. That covers reading the first gslist item's keys, the local lookup, and the fallback fetch/write/re-read. The main-thread lambda then only sets the title and calls createLayout. The code already does isFavorit's database read on this thread, so doing this read there too fits the existing pattern. Blocking with .Result on a background thread is acceptable here because the loader is already synchronous. Making the method fully async would spread into the surrounding loader structure, which I'd rather not touch for this fix. I'll also read the keys of gslist.FirstOrDefault() into local names on the loader thread instead of inside the UI callback, and add a short comment explaining why the fetch lives here.

Edge cases stay as they are. If gslist is empty, FirstOrDefault returns null and the member access throws, now on the loader thread rather than the UI thread. Whether the loader's error handling catches that still needs a look. The same goes for a failed request or a null jsonGsItem, where getSqlItem would throw. gsItemData is a field that is now written on a background thread and read by createLayout on the main thread. BeginInvokeOnMainThread is queued after the assignment, so the ordering holds. The condition for fetching is the exact negation of the old "present" check: null or Onr == 0.

Nothing else has to change. createLayout's signature and the values passed to it stay the same. A test should cover two cases. When the business is already in SqlDatabase, no request is made and the layout is built with that record. When it is absent, gelbeseiteDetail is requested with detailonr, onrgnr, lockonr and lockonrgnr set from the first gslist item, the result is stored, and the re-read record is what createLayout sees. Ideally the test also checks that the main-thread callback performs no network call.